Today every chat message to a single station is sent with a msgId and retried until it is acked or gives up, so there is no way to talk to a station that never acks. Against such a station each line goes out several times and ends up as a failure or "sent, no ack". Users want a per-station switch to turn acknowledgements off. With it off, plain chat lines to that station go out once, with no msgId, as bulletins already do. Acks stay on by default. Reliable sends keep using acks whatever the switch says. The chat route settings for a peer should also be readable and settable from the chat service.

Right now SendChatAsync splits the text, stores each part as Queued, and then branches only on whether the key is a bulletin addressee. Bulletins get one SendMessageAsync call with a null msgId and a retry count of 1. Every direct peer gets a msgId and goes through the retrying path, which ends as Acked, Rejected, Failed (reliable) or SentNoAck. The decision is tied to addressee type alone, so there is no per-peer control.

I want a per-peer boolean stored in hub settings next to the existing route settings. The key is built from DirectMessageRoute.CanonicalPeer so that "n0bbb" and "N0BBB" share one entry. Its default is true, which keeps today's behaviour for everyone who has not touched it. In SendChatAsync I compute one "once" flag: bulletin, or neither reliable nor ack-enabled. The existing bulletin branch already does exactly what I need, sending a single line with no msgId and recording it as SentNoAck, so I switch that branch on the new flag and leave the branch body alone. I considered adding a separate third path, but that would duplicate the one-shot logic for no gain. The flag has to be computed after the CanonicalPeer validation. That way a bad peer still throws ArgumentException before anything is stored. The settings lookup also calls CanonicalPeer, and skipping the lookup for bulletins keeps bulletin keys from reaching it. Reliable sends override the setting, because a caller asking for reliability expects acks. The doc comment needs to say this.

While I'm in the file I also expose GetDirectRouteSelection (chat hop budget, mirroring the file variant) and SetDirectHopCount, which clamps through NewNHopPath.Clamp. The route tests want to drive mode, hop count and manual path from the chat service.

Tests should pin down five things. With ack off, SendChatAsync returns no msgIds. The stored message is SentNoAck. The air shows the line without a "{" msgId suffix. Existing ack-on behaviour still retries. A route theory should cover hops mode, a manual path, a learned path and the fallback, checked through GetDirectRouteSelection.